Span indicators currently colour their lines by changing the editor's own text formatting. Whenever an indicator is added, removed or refreshed, the caret and selection are moved around behind the user's back. Lines that lose a highlight are reset to the editor's plain colours, so any colouring they had before is wiped. The highlight also becomes part of the document content, when it should be a temporary marker. Span highlights should instead appear purely as a visual overlay on top of the editor. The text, its formatting and the user's selection must stay untouched, and the highlight must follow scrolling and repaints.

Right now `AddIndicator`, `RemoveIndicator` and `Refresh` all end by calling `HighlightSpans`. That method saves `SelectionStart` and `SelectionLength` and sets `m_loading` to true, presumably so change handlers ignore what follows. It then walks `m_spanLines` and recolours every previously highlighted line with `m_editor.ForeColor` and `BackColor`. Next, for each `ICySpanIndicator` in precedence order, `ColorLine` selects the line's `TextRange` and sets `SelectionColor` and `SelectionBackColor`. Finally it restores the selection. So a highlight is an edit to the document's formatting, achieved by moving the selection around.

That design is where the trouble comes from. Because the colours live in the document, clearing a highlight cannot put back what the line looked like before; it can only force the editor's default colours onto it. Selecting each line also probably scrolls the view or flickers, and it may touch undo or modified state. The `m_loading` flag only hides it from our own handlers. The bookkeeping in `m_spanLines` exists only to undo the damage done last time.

I want the highlight to be pure paint. The editor repaints itself however it likes, and after each WM_PAINT I draw the span lines on top. To get that hook without subclassing the editor control, I'll attach a small `NativeWindow` to the editor's handle. I assign it in `HandleCreated` and release it in `HandleDestroyed`, so a recreated handle is picked up again. Its `WndProc` lets the base handle the message first and then calls a `PaintSpans` method on the document. Because it is a nested class, it can reach `m_editor` directly. I construct it in the constructor right after the margin, where `m_editor` already exists.

`PaintSpans` takes a `Graphics` from `CreateGraphics` and goes through the span indicators ordered by `Precedence`, so the highest precedence is painted last and ends up on top. For each line inside the range 1 to `lines.Count`, it gets the first character index via `GetFirstCharIndexFromLine(line - 1)` and turns that into a client point with `GetPositionFromCharIndex`. Since that point is already in scrolled client coordinates, scrolling works without extra effort. It fills a band the full client width and one `Font.Height` tall with the background colour. It then draws the line's text with `TextRenderer.DrawText` in the foreground colour, using `NoPadding` and `ExpandTabs`, so the overlay text lines up with the editor's own rendering. Lines out of range are skipped, as the old code did by returning false. Lines scrolled off screen just draw outside the client area and are clipped. One assumption still needs checking: that line height equals `Font.Height` and that tab expansion matches the editor's.

Once painting is driven by WM_PAINT, the three indicator methods only need to invalidate the editor in place of calling `HighlightSpans`. The margin invalidation stays the same. `HighlightSpans`, `ColorLine` and the `m_spanLines` list all go away. So does the selection juggling and the `m_loading` toggle, because nothing touches the text any more.

A test should pin down a few things. Adding, refreshing and removing a span indicator must leave `SelectionStart` and `SelectionLength` unchanged. It must not alter the text or its formatting. After removal, the line looks exactly as it did before the indicator was added. Where the editor can be rendered, an overlapping pair of indicators on one line should show the colours of the higher precedence one. An indicator whose line number is zero or past the last line must not throw. The highlight should also survive destroying and recreating the editor's handle.